The tree-expansion helper that walks a TreeView down to a target item repeats the expand-and-record steps in two branches, depending on whether the child containers already exist. I want that code tidied so the two cases share one path, with exactly the same behaviour as now.

Today, when the container for the target is found, the code checks whether `tvi.ItemContainerGenerator.Status` is `ContainersGenerated`. If it is, it sets `IsExpanded`, stores `lastExpandedItem`, calls `DoNextLevel` and returns. If not, it hooks `OnGeneratorStatusChanged` to `StatusChanged`, then sets `IsExpanded` and `lastExpandedItem`. So the expand and the record of the item are written twice. I'll read the status once into a local, subscribe only when the containers are not generated, expand and record once, and call `DoNextLevel` only when they were already generated.

Order is the one thing I must not change. The handler has to be attached before `IsExpanded = true`, because expanding may raise `StatusChanged` straight away and I don't want to miss it. `lastExpandedItem` must also be set before either `DoNextLevel` or the handler runs. A test should expand a path in which some levels already have generated containers and others don't, and check that the walk reaches the target in both cases.